The dynamic item search command, which writes the locations of all items of a given type to DynamicItemSearch.txt, crashes when items are added or removed while it runs. Instead, the search should stop cleanly and tell staff it was aborted because items changed.

The search walks World.Items.Values, a Hashtable, and writes X, Y, Z and Map for every item whose exact type equals m_SearchType. If an item is created or deleted while the loop runs, probably because the search runs off the main game thread, the Hashtable enumerator throws InvalidOperationException. Nothing catches it today, so the exception escapes and can take down the command or worse. I could copy the values into an array before looping, but that copy also enumerates the table and can hit the same race. A lock would depend on locking that the rest of the server probably does not do around World.Items.

So I wrap the loop in a try and catch InvalidOperationException only. On a catch I broadcast a German abort message to AccessLevel.Developer and return. The using block still disposes the writer, so the file keeps whatever lines were written before the abort. A test should change the item table during the search and check that the message appears and that nothing is thrown.